The pinch-zoom script keeps its zoom-in limit in a field named maxOrthoSize, under a comment calling it the "max ortho zoom out size". In fact it is the lower bound used to stop zooming in. Readers are misled about which limit is which. The name and comment should describe its real role, and zoom behaviour should not change.

In Start, the field gets the camera's starting orthographicSize minus 2. In Update it feeds Mathf.Max, which keeps the size from dropping below that value. That is the zoom-in floor. The zoom-out ceiling is the separate Mathf.Min against the literal 10f. The comment in Start already calls the value the lower bound. Only the field name and its declaration comment say the opposite. I am renaming it minOrthoSize and rewording the declaration comment to call it the zoom-in limit. I am not reworking the clamps, because the clamping is correct and only the naming is wrong.

The field is private and used only in Start and in the ortho branch of Update. No other code needs to change. The existing edge case stays as it is: if the starting size minus 2 exceeds 10, the Max clamp runs second and wins, as the Start comment notes. Any test of this is a pure no-op check. After the rename, pinch zoom in ortho mode should still clamp between the starting size minus 2 and 10, exactly as before.